Item editors need a proper way to be created. Building an editor for a model object should bind it to the edited object, its diagram and the display data source, and should keep the editor informed of any change to the object. Without that, derived editors repeat the setup or miss change notifications.

The editor class holds _baseObject, _baseDiagram, _dataSource and an _propertChangedDuplicate receiver, and it exposes BaseObject. I do not see one place that fills these fields together, so each derived editor probably does it itself, or does not do it at all. I will add a protected constructor that takes the object, the DiagramDataItem and the ObjectsDisplayData. It stores all three, wraps DuplicatePropertyChanged in an EventReceiver<PropertyChangedEventArgs>, and registers that receiver on baseObject.Triggers.anyChange. Keeping it protected means only subclasses can call it. Doing the subscription here means no editor can skip it.

One edge case is a null baseObject, which would throw when it reaches Triggers. I am not guarding against that here. Subclasses now have to chain to this constructor, so I still need to check them all. I also need to see whether anything ever removes the receiver from anyChange. If nothing does, an editor that is thrown away stays subscribed. A test should build a subclass, change the object, and check that DuplicatePropertyChanged runs.